The application-scoped settings class has no entries for the app's name and version, the purchase pages, or the manual file names. Code elsewhere already expects these values: the version text, the buy button that opens a German or an English purchase page, and the manual lookup for the UI language. As things stand, those references do not resolve, so the project does not build. The name, version, German and English buy links, and German and English manual names need to be readable from the generated settings with sensible defaults.

The generated Settings class currently exposes only a handful of read-only string properties, such as ApiEndpointFallback2. Each one carries ApplicationScopedSetting, DebuggerNonUserCode and DefaultSettingValue attributes and returns this["Name"] cast to string. The new shared Common class reads S.AppVersion both for VersionInfo and to work out the major version in Is30DayTrialOverCheck. The purchase handlers in a GuiElements class and a Pages class call C.S.BuyLink_de and C.S.BuyLink_en. The language object probably resolves a manual name per language, which Common.ManualPath then looks for beside the exe. None of these properties exist yet, so that is the missing piece.

I will add AppName, AppVersion, BuyLink_de, BuyLink_en, ManualName_de and ManualName_en as application-scoped, read-only properties in the same shape as the existing ones. The defaults are "Tagman", "1.0.0", the two vendor purchase URLs, "Handbuch_de.html" and "Manual_en.html". I could hard-code these as constants in Common, but keeping them in settings follows the pattern the endpoints already use and lets the config file override them.

AppVersion has to stay something that System.Version can parse, because Common passes it straight to new Version(...). Any override in the config must keep that format. The Settings.settings designer file probably needs matching entries so that regenerating does not drop these properties; that still needs a look. A test should check the default values and confirm that VersionInfo yields "Version 1.0.0". It should also check that ManualPath returns empty when the manual file is not beside the exe.